MatVal has two names for the same cell accessors. Besides the readable GetAt/SetAt and GetLinear/SetLinear, it carries a second set of public methods with long, opaque names that do nothing but forward to those. Most element-wise matrix routines in Module1 call the opaque names, which makes the loops hard to read and search, and keeps a duplicate public surface on MatVal that has to be maintained. I want every caller to use the readable accessors and the redundant forwarding methods gone. Matrix results must not change.

MatVal currently exposes GetAt(i, j) and GetLinear(i) for reads, and SetAt(i, j, x) and SetLinear(i, x) for writes. Next to them sit four more public methods whose names are unclear strings: get___nd4735e3a265e16eee03f5971, get___n6b86b273ff34fce19d6b804e, and the matching set___ pair. Each one is a one-line body that calls the readable method with the same arguments. The comment above them says they are the names compiled callers use, and sure enough the element-wise routines in this file call the two-argument get and the three-argument set inside every row/column loop. That applies to the unary mappers over x and the binary ones over a and b, whether b is a scalar or a matrix.

There is no functional bug here. The cost is readability and a doubled API. Someone reading apr, aps, apw, arx, asa and the others sees an opaque name where GetAt would say exactly what happens. Searching for every reader of a matrix cell means searching for two names. Keeping both sets public also invites new code to pick the wrong one. Since the aliases only forward, the right fix is to point every caller at GetAt/SetAt and delete the aliases from MatVal, so that one name remains for each operation.

I could keep the aliases and mark them obsolete, or leave them and only switch the callers. But nothing outside the project is known to need them. Leaving them would keep the confusion alive, and an obsolete attribute only adds warnings for code I am rewriting anyway. I also won't switch callers to aref_2 or the indexer. The indexer's setter wraps the value with AsCell, so it is not a pure alias of SetAt. GetAt and SetAt are the methods the aliases already called, so using them directly keeps behaviour identical.

Deleting the aliases from MatVal means every caller in the project has to move in the same change, or the build breaks. That includes the binary helper that takes a delegate f, _sym_realloc, the mappers that call error(), afb() or afc() on a bad element, and the various row/column loops in other files. The one-argument linear aliases are removed too, so their callers, probably fewer, need a look and should move to GetLinear/SetLinear. A compile failure is the reliable detector for any I miss.

For edge cases, the loop bounds, the order of reads (b before a in the binary routines), the type dispatch, and the early returns on a bad element all stay as they are. Only the method names change. Because the aliases forwarded with arguments in the same order, the index arithmetic is the same: GetAt still computes its offset from m_offset and Data.RefCount, and SetAt still goes through Index. Nested matrices inside cells keep recursing through the same routines, such as apr(lm, b), and still reach the same accessors.

A test should pin down that element-wise results are unchanged. That means covering scalar-by-matrix, matrix-by-scalar, matrix-by-matrix and unary mapping, including a matrix whose cells hold nested matrices, and checking every cell by row and column. It should also include a non-square shape, so that a swapped i and j would show up. Beyond that, the project building cleanly without the aliases is the main check that no caller still uses the old names.